Several spots in the chess board model still pass raw integers (1, 2, 0) where a player or an empty square is meant: in the material advantage calculation, in the check test after a trial move, and when an empty piece is returned. Use the existing named player and empty-space values throughout, so intent is readable and the code cannot drift if those values change.

The rest of the model already compares CurrentPlayer against WHITE_PLAYER and BLACK_PLAYER, and it already builds a black king with BLACK_PLAYER. Yet the advantage computation hands GameAdvantage a bare 1 or 2. The move-validation path calls PositionIsThreatened(cKing, 1) inside the white branch and PositionIsThreatened(cKing, 2) inside the black branch. The square lookup builds an empty ChessPiece with owner 0. Behaviour is correct only as long as WHITE_PLAYER is 1, BLACK_PLAYER is 2 and EMPTY_SPACE is 0, which I should confirm in the constants before swapping. The literal in PositionIsThreatened is especially easy to misread, because nothing at the call says whether the argument is the defender or the attacker.

I'm replacing each literal with the matching constant, not rewriting the branches to pass CurrentPlayer directly, because the branch structure makes the mapping obvious and stays a pure rename. The GameAdvantage(0, 0) tie case stays as it is. Its first 0 means "no player", not an empty square, and I know of no constant for that, so reusing EMPTY_SPACE there would blur meanings. Since values shouldn't change, existing tests should pass unchanged. A test is still worth having to pin down that material favouring white reports WHITE_PLAYER, and that a move exposing either king to check is rejected and undone.